The payroll report pages under ReportFlex no longer line up with where the shared report helpers and the session object now live. ReportEngine is reached through the Adapters namespace, and EPayrollSession sits directly under Lorrerex.eSolution.ePayroll. This report page still names the old locations, so it will not compile against the current libraries. The fix should make it build again with no change in behaviour. The Singapore and Malaysia PPARA_RD check, the PERIODS table, and the company-code mapping for UQuery should all work exactly as they do now.

The page calls into two shared pieces, and it does so with fully qualified names. The first is the session's country. When that country is "SINGAPORE" or "MALAYSIA", the page builds a dictionary holding PPARA_RD, opens the database, and asks ReportEngine.AreTableAndDataExists whether the table and its data are present. If they are not, it shows ErrMsg in a warning box. The page also asks ReportEngine.GetPeriods for a "PERIODS" table covering the From and To selections. In four places it builds UQuery through ReportEngine.UQuery, mapping both EMPLOYEE.COMPANY_CODE and EMPLOYEE.COMPANYCODE to EMPSERV.COMPANY. Every one of these references uses the path Lorrerex.eSolution.ePayroll.Adapter.ReportEngine. The session is reached through Lorrerex.eSolution.ePayroll.Core.EPayrollSession.

The cause is that ReportEngine now lives under Lorrerex.eSolution.ePayroll.Adapters, and EPayrollSession lives directly in Lorrerex.eSolution.ePayroll. Fully qualified names do not fall back to anything, so the old paths simply fail to resolve. Sibling ReportFlex pages need the same correction. Some of them also use a short form such as Adapter.ReportEngine, which those files will have to handle on their own.

I am choosing to rewrite each fully qualified name to its new path, not to swap them for short names under a using directive. The reason is ambiguity. Other pages keep their using for the old Adapter namespace and add one for Adapters beside it, so the old namespace probably still holds other types. With both imported, a bare ReportEngine could become ambiguous if anything named that way remains under Adapter. It would also mix two styles within this one file. Keeping the full path is the smallest edit, it stays unambiguous, and it matches how the rest of the file is written. I also want to avoid a type alias or a forwarding shim in the old namespace. That would hide the move instead of finishing it.

The edge cases here are about keeping behaviour identical. The country comparison must keep both string literals and the OR between them. It must still sit in front of OpenDB, so that other countries skip the database round trip. ErrMsg and DbConn are still passed by ref, so the warning text must come from the same place it does now. GetPeriods must still receive the trimmed selected text of ddlPeriodFrom and ddlPeriodTo, and the table name "PERIODS". That matters because ComputeSubTotal and ComputeGrandTotal depend on it. Each of the four UQuery dictionaries must keep both key spellings. This file has no EPayrollSession property other than Country that needs touching, but I should still search it for any remaining Adapter. or Core. references.

Beyond this file, I need to sweep the rest of the ReportFlex pages for calls to AreTableAndDataExists, AreFunctionExists, GetPeriods, UQuery, HideWage, GetPeriodRangeQueryString and GetTempEmployeeQuery on the old path. I also need to check whether anything else still reaches EPayrollSession through Core. Whether the old Adapter using directives can be dropped depends on what else in those files comes from that namespace, and that still needs a look.

Mostly the compiler will confirm this work. A useful check beyond that is to run the report under a Singapore or Malaysia session with PPARA_RD missing. It should show the same warning text and stop. Under any other country, the check should be skipped. With a valid range, the DataSet should contain a PERIODS table with one row per period. The generated UQuery should treat either company-code column spelling as EMPSERV.COMPANY.